The random terrain comes out flatter and less varied than intended. The noise layers are meant to stack into the final heightmap, but one of them wipes out what came before it. Each noise range should add to the height so all layers affect the terrain.

Inside the per-cell loop in RandomTerrain, heightValues[i, j] is built from several Mathf.PerlinNoise samples. Each is scaled by divRange and .25f, and each uses a different randOffset sign or frequency. The first range goes into the cell and later ones add with +=. The "second range" line uses plain assignment, though, so it throws away whatever the earlier range(s) wrote. In effect the terrain only reflects the layers from the second range on. The fix is to make that line += like its neighbours.

I would rather not restructure the accumulation, for example by summing into a local first, because every other layer already follows the += pattern. The one-character change fits it. Once fixed, heights can go higher than before. I should check that the combined scale stays inside what SetHeights expects (0 to 1), which probably depends on divRange. A useful test is that a cell's final height equals the sum of all its layer samples, not just the ones after the second range.